When the app registers for push and the backend call to save the device token fails, for example because the server is down, the token is still remembered as sent and is never retried until a different token arrives. A failed registration should be retried on the next start, so the backend eventually learns the token.

Right now the registration handler writes REGISTERID into user preferences as soon as a new or changed token arrives. Only after that does it call Subscribe, which later calls NetworkAPI.RegisterOrUpdateDeviceToken. If that backend call throws or returns false, the stored value already matches the token. The next registration then sees oldregId equal to registrationId and skips Subscribe. I am moving the write so it happens only after RegisterOrUpdateDeviceToken returns true. An exception or a false result then leaves the preference as it was, and the handler's comparison naturally triggers a resend. The other choice is to clear the preference in the catch block, but that misses the false-return case and still leaves a window where the token counts as saved before the backend has it.

In the test I want two things pinned down. First, after a normal start the log holds exactly one REGISTER line whose token equals the stored REGISTERID, which ties the preference to a successful send. Second, with the server stopped, a new phone start leaves REGISTERID null. I restart the server in a finally block so the later tests are not affected.